The TTS analysis options need clearer names. The vertical-shift base type called "Density" actually scales by both temperature and density, and the setting that decides whether a TTS zone is removed when the session ends reads as an action rather than a yes/no answer. Both option sets are being renamed so that the settings say what they do. The TTS analysis code must follow the new names while behaving exactly as before: the same vertical base shift for each base type, and the same zone removal at end of session.

Right now the vertical base shift loop reads the reference density only when `type == TTSYShiftBaseType.Density` and a reference zone exists. It reads the per-point target density under the same condition. `skeleton` is true for the Temperature or Density base types when `ttsReferenceZone != Guid.Empty`. The shift itself is log10(Tref·ρref / (T·ρ)), with the temperatures converted by subtracting -273.15. So the "Density" case really uses temperature and density together. The end-session code deletes the zone and logs result 12038 when `RemoveZoneOnEndSession == TTSRemoveZoneOnEndSessionType.Remove`.

With the enum members renamed to `TemperatureDensity` and `Yes`, every comparison here has to move to the new members, or this code no longer builds. The mapping is one-to-one. The old Density branch becomes the TemperatureDensity branch in all three places: referenceRho, targetRho and skeleton. The old Remove check becomes the Yes check. None of the arithmetic changes.

I could keep the old member names as aliases on the enums so this file stays untouched. That would leave two names for one option and blur the intent of the rename, so I'd rather update the call sites. One thing still needs a look: whether these settings are stored by name in saved analysis view settings or documents. If they are, the old names "Density" and "Remove" must still load, probably through a mapping in the serialization code rather than anything here. The nearby comments still say "Density base type". I'll reword them to match so they don't mislead.

Tests should cover the vertical shift for each base type. For Temperature, density stays at 1 and only the temperature ratio counts; the comment's example gives about -0.0673 for 25 °C against 75 °C. For TemperatureDensity, the sample densities enter the ratio. When no reference zone is set, skeleton is false and the density factors are 1. A base type that is neither should not produce a skeleton shift. For zone removal, a test should check that the Yes setting deletes the zone and writes the log record, and that any other value keeps the zone.